The leak-rate window in Interface.LeakRate no longer builds. It imports a standalone N2Define namespace, and it uses curve enum members (AxisType.TIME, CLICK_RELEVANCY, TIP_OFF) that the curve library no longer provides. The window has to compile again and behave as before: a time-based barometric curve, clicks that mark the relevant position, and no tooltips.

Today the file opens with `using N2Define;`, as if N2Define were a namespace. The N2 definitions now live in a static class N2Define inside the Interface.LeakRate namespace. It holds enums such as FloorState, GetPutReq and DPL_CALI_ERR_CODE, plus Text helpers. To keep unqualified references to those members in this file working, I'll use `using static Interface.LeakRate.N2Define;`. The other option is to prefix every use with N2Define, which touches many more lines for no gain. The same file also sets up the curve with old enum names. By their names, Time, ShowVMark and ShowNull look like the current equivalents of TIME, CLICK_RELEVANCY and TIP_OFF, but I still need to confirm that in the curve library's enum definitions before relying on them.

Other members of N2Define used in this file, and their numeric values, stay as they are. Any other files that still import the old namespace probably need the same fix. Tests should check that the window can be created and shown and starts not running with progress UnDefine. They should also check that step text round-trips through LeakRateProgress, and that N2Define.Text returns an empty string for an undefined calibration code.